The view models and views no longer build against the current native camera interface library. That library has renamed its camera-manufacturer values for Sony, Fuji, Nikon and Selnevel. It has also changed how log severity is passed to its logging call, and made other signature changes that callers must follow. Until the callers catch up, the application cannot be compiled or shipped. Please bring this property view model and the related views in line with the library. Per-manufacturer behaviour, such as the event subscriptions and enable/disable rules, must stay exactly as it is today, and so must the logged messages and their severities.

This view model subscribes to property-change messages, with extra subscriptions that depend on the connected camera's manufacturer. For a Sony camera, when the property code is 0x5004, it also listens to 0x5003 and 0xd0b6. For a Fuji camera, when the code matches the image-format property code, it listens to 0x5003 and 0xd022. For Selnevel it listens for "Profile Changed". In the enable logic, Selnevel disables 0xd108, and there are special cases for 0xd101, 0xd102 and for Fuji's 0xd018. All of these comparisons use the manufacturer enum's long member names, such as CameraManufacturerSony, CameraManufacturerFuji and CameraManufacturerSelnevel. Those names no longer exist in the native interface, which now exposes Sony, Fujifilm, Selnevel and Nikon. That is the cause of the build break. I can see the same break across several views.

The fix I want is a pure rename at each comparison: CameraManufacturerSony becomes Sony, CameraManufacturerFuji becomes Fujifilm, CameraManufacturerSelnevel becomes Selnevel, and CameraManufacturerNikon becomes Nikon. I keep every condition's structure, property code and operator untouched. Fuji maps to Fujifilm, not to some "Fuji" member, so I need to be careful there. I could add aliases or a compatibility shim on the application side, but that would leave two spellings for the same thing and hide the library's intent. Updating the callers directly is simpler. The file mixes a qualified form and an unqualified form of CameraManufacturerValues. I leave each as written, because both resolve to the same type.

The OLC logging path casts a LogLevel enum to int when calling NativeInterface.Ptp.Log. The interface now expects its own level constants, so I switch the warning to Ptp.LOG_LEVEL_WARNING and the debug line to Ptp.LOG_LEVEL_DEBUG. The message text stays the same: "ShutterSpeed:No OLCInfo" and the olcMode line. One thing to confirm is that the unqualified Ptp resolves to the same NativeInterface.Ptp type in this file. Another is that the new constants carry the severities the old enum values meant, so that filtering in the log does not shift.

Two using directives, SollaBex.PopUps and SollaBex.Views.SettingsPages, look unused here. I drop them to keep the file clean alongside the other usings being trimmed. Before that, I still need to check that nothing in this file relies on a type from those namespaces.

The rest of the library update touches other files, and I have to follow it there as well. The settings and status views need the same manufacturer renames. The exposure compensation view needs LiveViewRunning and LiveViewVideo replaced by StandardLiveViewOn and MovieLiveViewOn. That view also has Ptp.GetProperty calls that now pass a second argument, false. I should also check what that flag controls, because it could change whether values are read fresh or cached. Any remaining references to the old names elsewhere in the solution probably need the same treatment, and the compiler will point them out.

Verification is mainly a clean build, plus behaviour checks to confirm nothing moved. With a Sony camera and code 0x5004, both extra registrations must still happen. With Fuji and the image-format code, the 0x5003 and 0xd022 subscriptions must still happen. Selnevel must still get the profile-change registration, and 0xd108 must still be forced disabled. When olcMode is 0 or 0xFFFF, the method must still log at warning level and return before painting. A test should pin down these branches per manufacturer and the logged severity.